The hero-selection test doesn't check anything once a hero is selected. It only prints the selected hero's position, facing and exception count to the console as a demo loop. It should assert that the shown hero stands on the cutout's middle tile and turns to each side in turn. The level and costume test should also confirm that a hero's level, costume and the current character survive reopening the game. Otherwise regressions in hero display or save persistence go unnoticed.

After `rows[0].SelectButtonClicked()` and `Frames(25)`, the test runs a loop of ten 15-frame steps that writes "DEMO" lines with `screen.SelectedPlayer`'s local position, `facingDirection` and `Engine.exceptions.Count`. It was left as a diagnostic and never fails. I'll replace it with real checks. The selected player's `gridPos` should be (2, 3), the middle tile of the cutout. Then `GameHost.RunUntil` with a 90-frame limit should observe `facingDirection` becoming `IntVector2.right`, which shows he turns rather than standing fixed. Checking `gridPos` is better than the raw local position because it is what the screen logically places, and it stays stable against small visual offsets.

In the level-up and costume test, the assertions stop at the live state: level-up skin index 1, current character "knight". That doesn't prove the save holds them. I'll add `Engine.Reset()` and `Boot()` to simulate a fresh launch. Then I'll fetch the knight again through `ResourcesManager.GetAllPlayers()`, since the old reference is probably stale after reset. After that I assert `SaveManager` reports level 2, costume index 1 and "knight" as the current character. `AssertNoExceptions` stays where it is, before the reset.